When a round trip mixes suppliers (a SpiceJet leg out and a Travelport leg back) and is priced through GetItineraryPriceOld, the result list gets an extra entry for the Travelport leg, with null flight details. That entry is really state left over from the earlier leg. Each leg should be priced on its own, so the SpiceJet price is the only entry.

The selections are priced one at a time in a loop. Inside the loop, `request` is rebuilt for each selection, but `response` is never cleared. A Travelport leg does not assign `response` in the LCC branches, so it probably still holds whatever the previous SpiceJet iteration left there, and later code turns that into a second entry in the list. The fix is to set `response` to null for each selection, right after `request` is built. Guarding only the Travelport path would not be enough, because any future branch could hit the same leak. I still need to check that the code which appends results skips a null `response`.

In the LCCSG/LCCIN seat-availability block, the itinerary details are looked up with a `sessionId` that is probably not bound to the current selection at that point. I'll pass `sels.sessionId` explicitly so the lookup always uses the selection being priced.

The test should assert that the list holds exactly one price, the onward one with FareBasis "S~" plus the onward journey. It should also check that the Travelport rows are still recorded in GalileoAirPriceResponse.